In GenerateBallsAndObstacles, the 120-degree segment constant has an unclear name, ob, which says nothing about what it holds. It should carry a descriptive name so the rotation math is readable. Behaviour, including the resulting rotations, must stay exactly the same.

Inside GenerateBallsAndObstacles, a local const ob holds 360f / 3, which the comment calls the 120 degrees per segment for the three splines. It is used later in the topPart localRotation, where the Y angle is obstacleCount * (ob * 0.5f) / 2f * 2. Nobody reading that expression can tell what ob means without scrolling back up. I'll rename it segmentAngle and replace its one use in the rotation expression. That is the smallest change that fixes the readability problem. I'm leaving the arithmetic alone on purpose. The redundant / 2f * 2 is tempting to simplify, but this task is a rename, and touching the formula would mix a behaviour risk into a cosmetic change.

The const is local to the method, so no other code can depend on the name. The existing comments describing 120 degrees and obstacleCount * 60 still hold after the rename. Nothing needs a new test. Any existing check should confirm that topPart's Y rotation is unchanged for a given obstacleCount, for example 180 when the count is 3.